Several conversation options for our NPCs and traders cannot be expressed or behave wrongly. Dialog lines need to show or hide based on the mod's own settings, compared by option name (with or without the "custom" prefix, any case) using ==, !=, >, >=, LT and LTE. They also need to depend on whether today is the blood moon day and on the player's perk or achievement levels. Counting a player's open jobs should only include jobs from the game's own traders. An "OpenInventory" command should show a hired NPC's inventory in the usual loot window.

Today RebirthUtilities holds shared helpers such as the trader-allowed-block check, but nothing the dialog code can use to read the mod's settings, a perk level, the blood moon day, or who gave a quest. The dialog requirements and the OpenInventory command probably each need these pieces. I would rather put them here once than repeat the lookups in every dialog class.

For options I look up a public static field on RebirthVariables by reflection, with IgnoreCase. If the plain name is not found I try again with "custom" in front, so "RestrictHires" and "customRestrictHires" both work. A hand-written switch over option names would go stale each time a setting is added. I turn the value into text with the invariant culture. == and != compare that text case-insensitively, so bools, enums and strings all work. The ordering comparisons parse both sides as floats with the invariant culture and return false if either side fails to parse. LT and LTE are spelled out because '<' is awkward inside dialog XML. An unknown field or operator gives false. The negated requirement therefore comes out true for an unknown option, and the tests expect that.

Perk level reads the player's ProgressionValue and returns 0 when it is null, so a missing perk simply counts as level zero. The horde-day check converts worldTime to days with GameUtils.WorldTimeToDays and compares that with the BloodMoonDay stat. That makes the whole blood moon day count, not just the night.

To decide whether a quest giver is a trader, I treat -1 as having no giver, which means not a trader. A loaded EntityAliveV2 is one of our NPCs, so also not a trader. Anything else counts as a trader, and that includes a giver whose entity is not loaded: GetEntity returns null, and null is not an EntityAliveV2. Only traders give out quests with a giver ID, so an unloaded giver is most likely a trader whose chunk is out of range. For the inventory I do what the game does when it opens a container. I set bTouched, mark the user as accessing, put the container on the player's xui, and open the "looting" window. The loot list name and the log line when an NPC has no container are up to the caller, and still need a look there.

Tests should cover several things. Option lookup with and without the prefix, both text and number comparisons, and an unknown option. Day 7 against day 8 when the blood moon is on day 7. The farmer mission showing only at achievement level 1, and not once the quest is held or the schematic is unlocked. The job count leaving out shared, finished, EntityAliveV2-given and giverless quests while keeping jobs from unloaded traders. And OpenInventory actually opening the window with the NPC's container.